When the kiosk test harness starts a new app, only the grid selector list's static item pool is emptied. The other menu lists (the TGV menu and the Isochrone simple list) keep items from the previous app, and those items died with the old scene. Every app started by the harness should begin with all list pools empty, as a fresh program run would, so tests don't depend on what ran before.

Right now Kiosk's start routine resets the Engine, sets its data paths, and then reaches by reflection into the private static MenuItemStock of EVLAVAN_GridSelectorMenuList and clears it. EVLAVAN_TGVMenu and Helios.Client.Isochrone.SimpleListMenu probably have the same static MenuItemStock, and nothing clears theirs. After an engine reset, their pools still hold items whose GameObjects were destroyed. SimpleListMenu.CreateItem works around this by also checking that a free item's MonoBehaviour isn't null. SheetsTests.Open separately clears the grid pool before calling Kiosk.Start, which repeats what Kiosk already does.

I'll loop over all three list types and clear each one's MenuItemStock the same way. With that in place, the workaround in CreateItem goes back to matching on CurrentData == null alone, and the redundant clear in SheetsTests comes out. The reflection lookup returns null if a type has no such field, so all three types need to keep it. A test should start two apps one after the other and check that TGV and simple-list items get created fresh and work in the second app.